Sigla_Uf on the city entity returns "PR | Paraná" instead of just the state abbreviation, and it throws when a city has no state. Callers that look up a state by its abbreviation, or that send the state to the NFS-e provider, get the wrong value. Sigla_Uf should return only the trimmed abbreviation, and an empty string when no state is set.

Right now Sigla_Uf formats "{Sigla} | {Nome.Trim()}". That makes it a display label, not an abbreviation. Its doc comment says it requires uf_handle and its Nome to be non-null, so a city with no state fails as soon as the property is read. The name promises an abbreviation, and callers such as UfBLL.GetUfPorSigla and the NFS-e provider's state field probably want exactly "PR". With the current value they receive "PR | Paraná", which cannot match a state abbreviation.

I'll change the property to return uf_handle.Sigla.Trim(), or "" when uf_handle is null, and rewrite the comment to match. The lookup texts shaped like "Lapa | PR" then need to be built from the city name and this property; whatever currently produces those strings still needs a look. I also need to find every caller that depended on the old "Sigla | Nome" form and move it to another property or a local format. A null Sigla on an existing uf_handle would still throw, but that is probably not allowed by the data. Tests should check that a state " PR " gives "PR" and that a city without a state gives "".